The designer-generated setup for the "Сброс" and "Применить" speed buttons assigns TextImageRelation through a redundant cast wrapped in several layers of parentheses. It compiles and runs correctly, but it is noisy and harder to read. I want these assignments written plainly, with no change in behaviour, as part of a wider readability cleanup of the logger's UI code.

In the control's InitializeComponent, both rsSpeedButton2 ("Сброс") and rsSpeedButton1 ("Применить") set TextImageRelation to TextImageRelation.ImageBeforeText. The value is wrapped in a cast to TextImageRelation and four extra pairs of parentheses. The cast converts an enum member to its own type, so it does nothing. The parentheses are probably left over from the designer's flags-style serialization. The result is ImageBeforeText either way, so simplifying it cannot change how the buttons lay out. Nearby work does the same kind of tidying: a band-names variable gets a clearer name, and a redundant double cast on RxFreq is dropped.

I am keeping the edit to those two assignments and not rewriting the rest of the designer block. The designer may serialize the property in the old form again the next time the control is saved in the designer. That is acceptable, and it needs watching rather than code changes. No other files depend on this. There is nothing meaningful to test beyond checking that it still builds and that both buttons still show the image before the text.